When the deviation checkbox is ticked but the deviation text is not a valid number, the insert buttons stay enabled. Inserting then puts a numeric value into the grid with NaN added as its deviation. Insertion should be blocked in exactly that case, where the value is numeric and the deviation is checked but invalid. Non-numeric values should still insert as before.

Right now the validation routine only turns `textBoxOdchylenieValue` red when the checked deviation fails `float.TryParse`. The buttons still depend only on `dataGridView1.CurrentCell`, as the existing comment says. In the insert handler, a deviation that fails `double.TryParse` becomes `double.NaN`, whatever the checkbox says. `DajWartosc` then adds that NaN to a numeric value. For a non-numeric value the NaN is harmless, so I don't want to block every invalid deviation. I only want to block it when `textBoxFazaValue` parses as a number.

I'll do this in two places. In the red branch of validation, `wstaw` depends on whether the value text parses. I still need to check that assigning there can't re-enable something an earlier check disabled. In the handler I'll add a matching guard that returns early when the deviation is checked, fails to parse, and the value parses. The handler stores the value text in a variable named `odchylenieString`, which is confusing, so I need to keep the two texts straight. The comment on the buttons also needs updating. A test should confirm that a numeric value with a checked, invalid deviation disables insert and adds no row. It should also confirm that a non-numeric value, or an unchecked box, still inserts.